Across the encoders, `ReasonForNetworkInformation` values (and `HGStatesEnum` in the database layer) are written as integer casts with a comment naming the intended member. That makes the code hard to read. It also silently breaks if the enum's numbering ever changes. The code should refer to these values by their named members so that intent is explicit and the compiler checks it, with no change in behaviour.

In this file the call-release handling seeds `rfni` from a cast of 106 with a comment saying CallReleased. It reassigns `rfni` from a cast of 101 meant as CallConnected when the receiving huntgroup is local. When the current switch is not the initiating SCN switch, it passes a cast of 111 meant as RevertedToTelephone to `SendNetworkUpdateInfo`. Each of these only works if the numbers still match the enum definition. The comments are the only evidence of what was meant, and nothing checks them.

I'm replacing every cast with the named member, such as `ReasonForNetworkInformation.CallReleased`. I'm not adding constants or a lookup, because the enum already carries the names. The same sweep has to cover the sibling encoder files: the switch cases on `ReasonType` there need `case` labels that are compile-time constants, and member access still satisfies that. It also has to cover the `HGStatesEnum` comparisons and cases in the database code. Before finishing, I need to confirm that each commented name really exists on the enum and has the same value as the old literal. Otherwise the edit changes behaviour. A test should pin the numeric values of the members touched here, so that the network reason a released call sends stays the same.